The GHS classifier reports every physical hazard except flammable gas and oxidizing gas as "not derivable", flammable liquid included, even when the product record already holds a liquid's flash point and initial boiling point, or a UN number with a packing group. The gas rules also run whatever the product's physical state, so a liquid can come out as a flammable or oxidizing gas. Flammable liquid should be classified from the product's own data, falling back to the packing group. The gas classes should apply only to gases, so users get correct physical-hazard categories without entering them by hand.

Right now the manager receives the screen data through gmnInfo, but it keeps only langCd and the composition. Nothing from the product's basic information, such as physical state, flash point or boiling point, is kept, and neither is the UN number record. In the class dispatch, GHS_BNRI_INKASEI_GAS goes to JudgeFlammableGas and GHS_BNRI_SANKASEI_GAS goes to JudgeOxidizingGas. Everything else physical falls into Case Else, which builds a no-data result in place with the "not derivable from the components' data" basis. Flammable liquid therefore always gets CODE_KBN_CATEGORY_NO_DATA_AVAILABLE. The gas rules run on the components for any product, so a liquid with a flammable-gas component can be put in a gas category.

The root cause is that the physical classes depend on properties of the product, and the manager never looks at the product. I'll hold gmnInfo.gmnSihnInfo and gmnInfo.gmnSihnUnNoInfo in fields next to langCd. Both gas cases will be gated on buturiJyotai equal to BTRI_JTAI_KITAI. The Case Else block will become a helper, NotDerivable, so the gated cases and the new liquid rule return exactly the same result and basis text. I want it that way rather than having each new rule invent its own "no data" message.

For flammable liquid, the product must be BTRI_JTAI_EKITAI or the result is not derivable. Test data wins when both flash point and initial boiling point parse. I'll parse them as Decimal with InvariantCulture so the decimal separator doesn't depend on the machine. The cut-offs will be named constants. Below 23 °C is Cat 1 if the boiling point is ≤ 35 °C and Cat 2 otherwise. Up to and including 60 is Cat 3, up to and including 93 is Cat 4, and anything above is out of category. The boundaries have to be exact: 23 itself is Cat 3, and 60 and 93 fall in the lower category.

If either value is missing or doesn't parse, I'll fall back to the packing group. I/II/III map to Cat 1/2/3 through parallel arrays keyed on the YOUKI_TOKYU constants, and any other value, or no UN record at all (unNo is Nothing), is not derivable. A flash point alone is not enough to separate Cat 1 from Cat 2, so I won't guess from a partial pair.

The basis text will state the inputs and the label from KbnLabel. The Japanese phrase table needs entries for "Flammable liquid", "flash point", "initial boiling point", "packing group" and "UN " so that langCd "1" output reads properly. "initial boiling point" comes before "flash point" in that table, and the phrase entries probably replace in order, which is worth a check. The building-block step after the Select still turns a category the country doesn't adopt into its replacement, so Cat 4 will pass through that as usual.

The tests need a way to supply a GmnSihnInfo and a SihnUnNoInfo along with the composition, because the gas cases now dereference product and would fail on a null. The existing Classify helper should pass an empty GmnSihnInfo. The tests should pin down these cases:
- FP 15, IBP 80 gives Cat 2 in both countries, with the basis text checked.
- FP 70 gives Cat 4.
- Blank values with UN 1993 packing group Ⅲ gives Cat 3.
- A flash point alone with no UN record gives 34.
- A solid with a packing group gives 34.
- A gas composition is classified as a gas but gives 34 when the same composition is a liquid.